Across the Program data classes, the enum members are referenced under inconsistent names. Insert mode is called InsertAll, ALLDATA or Insert depending on the class, and the upload direction is UP or COMM_UPLOAD. The shared enums are being unified to INSERT/UPDATE and UPLOAD, so every caller must use those names or the project won't build.

In this memory-allocation class, the batch insert also commits its transaction even when a row fails. It should commit only after every row has been written.

This class still refers to SQLiteDatabase.AddType.InsertAll, both in AddData's branch that prepends the ID and store columns and in the loop that builds each insert. It also checks ConstDefine.CommDirection.UP when deciding to upload. Sibling classes are moving to AddType.INSERT/UPDATE and CommDirection.UPLOAD, so I rename these references to match. The meaning doesn't change: InsertAll was the full-row insert, and INSERT is now that case.

While I'm here, the transaction handling is wrong. tran.Commit() sits in the finally block, so it runs even after ExecuteNonQuery throws and the catch has handled it. A half-written batch gets committed. I'll move the commit to the end of the try, after the loop, and leave only conn.Close() in finally. The catch body isn't touched here; whether it rolls back or rethrows still needs a look.

A test should feed a buffer where one row fails to insert and check that the table ends up without any rows from that batch. A clean batch should still commit every row.